Nothing checks the full in-game path where a player beats friends' best scores during a game. With two friends at 300 and 100, a game that ends at 500 should go through the usual end-of-game dialogs and then open the boast dialog naming the friend who is now second. The new best should be saved locally, and the week score should reach the server. I want an end-to-end test for this whole sequence, so that a regression in the dialog order, the boast target or the score upload fails loudly.

The existing network tests already give me what I need for setup. Play logs in as a named player, AddFriend links players, LabelAt reads labels, and EngineHost handles clicks and frame stepping. The earlier tests follow single dialogs with fixed EngineHost.Wait calls. This flow is different: it crosses a scene load, grid animation and a chain of dialogs, all of which take an unknown number of frames. Guessing waits would be flaky. So I'll add a small helper that steps frames until a condition holds, up to 3000 frames, and then asserts the condition. A hang then fails with a clear assert instead of timing out somewhere later.

For the scores, I first play as "a" and "b" and save MaxScore values of 300 and 100, with a short wait after each so they reach the server. Then I log in as "c" and befriend both. I skip the tutorial, choose GameMode.Simple and start from the Lobby. Once PSALogic is Playing and the grid is idle, I check that the top in-game rank item shows Ann, the one to beat. To make the score deterministic I overwrite the star types: row 0 is all type 3, and every other cell alternates 1 and 2 by (r + c) % 2, so no two neighbours match. Clicking cell (0,0) pops a row of ten and leaves no moves, which the scenario expects to score 500 and pass both friends.

The edge cases are in the ordering after that. The Continue dialog appears and I give up. Resurrection comes up as the top dialog and I close it. Then GameResult shows, and only after closing it should the boast open, with OtherName showing Ann, who is now second. Closing the boast must return to the Main scene. Each step waits on its own condition, so a dialog that shows up out of order fails at that point.

The test pins several outcomes. stats.maxScore must be 500 locally. After logging in as "c" again, which is probably a fresh fetch, weekMaxScore must be 500, which shows the upload happened. No errors may be logged. This is a test-only change, and I don't expect any production code to need editing unless the test exposes a fault.